The account section of the character attributes tool leaves its MySQL connection open when loading account details fails. The error message is still shown, but the connection stays open. Each failed lookup should leave nothing open, so that repeated errors do not pile up connections.

In AddAccount the MySqlConnection comes from AppCore.NowSql.GetConn and is opened inside the try block, declared as a local there. When anything throws, whether the open itself, a query or the parsing of fields, the catch only calls AppCore.ShowMsg. It cannot reach the connection, because the variable is scoped to the try, so that connection is never closed. To fix this I move the declaration above the try and initialise it to null. Then the catch can call Command?.Close(). The null-conditional covers a failure inside GetConn, before anything is assigned.

A using block or a finally would also work. I am keeping the smaller catch-side close so it matches the same fix in GetInformation, and so I don't have to work out where the success path already closes the connection. That path still needs a look.

A test should make the account load fail and then check that the message appears and no open connection is left behind.